Winning a battle on a mine cell should make that mine the player's. It should be held from the moment the battle ends, and the game should then go to the mine screen. Nothing covers this flow end to end today. The test helper that attacks from the map only works on one fixed cell and map, so it cannot drive a battle on a mine the player has just opened.

Right now AttackTheEnemyFromTheMap always clicks the GameObject named "c2" and asserts that the loaded map id is "enemyMap". That is fine for the existing battle tests. A mine test needs something different. The player opens cell c3, and matchmaking gives that mine a map whose id is only known at runtime, read from GetOpenCell("c3").PlayerMapId. So I'll make the cell id and map id optional parameters, defaulting to "c2" and "enemyMap". Existing callers, including the wrapper just above that calls it with no arguments, keep their behaviour. Writing a second, near-copy helper would only duplicate the click, preview and attack sequence.

The new global map test should pin down several things. The battle ends in victory. Closing the end dialog lands on ScreenMine with IsOurMine true. The cell's PlayerId becomes ours. The client's LastTributeTime equals the takeoverTime the server stored, and the test has to poll for it because the value arrives asynchronously.